The sync coordinator test only proves that a single write is eventually synced. It never covers the case that matters in practice: the game writing its saved-variables file in more than one step. It also feeds the coordinator a hand-made file list instead of the files found in a real game folder layout. I want the test to show two things. An unfinished file must not trigger a sync while writes are still arriving. Several writes close together must produce exactly one sync once the file has been quiet, found the same way the app finds it.

Right now the test builds a bare temp folder, hands SyncCoordinator a lambda that returns one fixed path, and calls Watch on that folder. After one write it checks that the sync came at least two seconds later and that no second sync follows within a second. That is a real debounce check, but it never shows that a later write pushes the sync back. It also skips the real discovery path, so a break in how saved-variable files are located under the account folder would go unnoticed.

I am switching the setup to a GameDir rooted in the temp folder with the "_retail_" flavour. The file goes under its AccountDir, and the coordinator gets WowLocator.SavedVariableFiles(game), so discovery and watching use the app's real layout. The file helpers probably only touch paths under a configured game folder, so the test points SafeFs at game.Path and clears it to null in the finally block before deleting the tree. That setting is probably process-wide, so I am putting the class in a "Process" collection to keep it from running in parallel with other tests that change it.

The new sequence writes a truncated "ForeverScoutDB = {" first and waits one second. The semaphore count must still be zero at that point, because the file is still being written. Then it writes the complete text and records the time of that last write. The sync must arrive within 15 seconds but no sooner than two seconds after the last write, not the first. A further one-second wait must see no extra sync, which pins down that both writes collapse into one. The cleanup has to run even if an assertion fails, so it stays in the finally block.